Searching the brokers list under a brokerage misbehaves for names with characters like apostrophes or ampersands, such as "O'Neil". Also, cutting an active search back to a single character leaves the old filter in place instead of listing everyone again. Searches should match names as typed, and shortening the box to two characters or fewer should always clear the filter. The same applies to the brokerage, user and rate-card searches.

Today the search handlers trim the input and then run WebUtility.HtmlEncode on it before testing its length. So "o'neil" is sent as encoded text that probably no longer matches the stored surname. The encoding also inflates the length count, so "a&" passes the three-character threshold. The clearing branch only fires when the new text is empty or exactly the threshold length, so one leftover character keeps the old search active. The fix is to drop the encoding and use the trimmed text as is, and to clear whenever the new text is at or under the threshold. I'm not adding special cases for one character, because "length at or below the threshold" covers empty, one and two characters together.

The same pattern sits in ManageBrokerage, the Users page and BrokerageUsers, so each needs the same edit and its comments corrected. The rate-card search probably needs a look too. In this test I give Max the surname O'Neil and search "o'neil" to check it matches. I also type a single "x" after an active search and assert that both brokers come back.